Callers who pass named arguments to `SetChanges` have to write `w:` and `h:`, while the `X`, `Y`, `Width` and `Height` properties it updates use full names. Callers should be able to write `width:` and `height:`, the same as on the other rect type's `SetChanges`, so calls read naturally and match across types.

Right now `SetChanges` takes `x`, `y`, `w` and `h` as optional nullable floats. Each missing value falls back to the matching current property, and the method then calls `InitRect`, which also collapses curr, sour and dest and clears Opacity. The short names `w` and `h` are fine inside the method, but they become the public names for named arguments, and they don't match the `Width` and `Height` properties. The nested rect class in the other file has the same `w`/`h` signature, and I'm renaming its parameters to `width` and `height` too, so both stay consistent.

I'm renaming the parameters instead of adding an overload, since a second overload whose parameters are all optional would make calls ambiguous. The method body doesn't change apart from the new names. Behaviour stays the same, including calls by position. Any caller that passes `w:` or `h:` by name will stop compiling, so I still need to search the project for those call sites and update them. A test should check that named `width:`/`height:` calls update only the values passed, and that values left out keep their current ones.